The position switch in MandaraMenu branches on the raw integers 0 to 4 for the top, up, select, down and bottom menu slots. Nothing in those cases says which slot is which, so layout changes are error-prone. The cases should read by slot name.

Right now the switch on `state` uses bare literals 0 through 4, and each case sets m_posVec.x and m_posVec.y to fixed coordinates for one slot. The only way to know which case is the "select" slot is to guess from the coordinates. I want each case labeled with a named constant: MENU_TYPE_TOP, MENU_TYPE_UP, MENU_TYPE_SELECT, MENU_TYPE_DOWN and MENU_TYPE_BOTTOM.

C# needs case labels to be compile-time constants, so these have to be const ints, not readonly fields. They must keep the values 0 to 4 so that the coordinates each state gets do not change. Callers that pass literal ints probably should move to the names too, and I still need to check them. A test should confirm that each state 0 to 4 still gives the same x and y as before.